Our i3X bulk responses put error information under a property named `ResponseDetail`, both on the envelope and on each item. Clients expect a property named `Error`. Per-item bulk results should also be able to omit the error detail on success rather than requiring one. The result is a consistent, predictable error shape for consumers.

Today `I3xBulkResult<T>` carries an optional `I3xErrorDetail? ResponseDetail`, and `I3xBulkItem<T>` declares a non-nullable `I3xErrorDetail ResponseDetail`. So a successful item still nominally needs an error object, and the JSON property name is `ResponseDetail` instead of `Error`. I'll rename both parameters to `Error`. On the item it becomes `I3xErrorDetail?`, so success can pass null. The envelope keeps its `= null` default. `I3xSubscriptionBulkItem<T>` has the same `ResponseDetail` name, so I'm renaming it and its doc comment too for consistency.

Renaming the positional record parameter changes the serialized property name. Every construction site using a named `ResponseDetail:` argument, and every reader of `.ResponseDetail`, has to be updated, probably in the bulk endpoint mappers and tests. A serialization test should pin that bulk items emit `error` and no longer emit `responseDetail`, that `result` is still written when null, and how a successful item's null error is rendered.